The "add prohibited area" ribbon button builds its boxed table by hand, with its own paragraph, width and outer-border setup. The project already has a shared helper for exactly this. The button should produce the same boxed table through that shared path, so that box tables stay consistent and are maintained in one place.

Right now btnAddProhibit_Click appends a paragraph to the document, sets its text to a newline, and adds a 1×1 table on that paragraph's range. It then sets the preferred width type to percent with a width of 98 and puts a single-line outside border on the table. Tools.addBoxTable(doc, rows, columns) probably already does the same: add a paragraph with a newline, add the table, set percent width 98, single outside border, and return the table. So the handler duplicates the helper, and any later tweak to box tables would have to be made twice.

I'll replace the inline setup with Tools.addBoxTable(doc(), 1, 1). The handler keeps its own inside border, cell font size and any other cell content. The note explaining that 98 means percent, not points, moves into the helper so it isn't lost. I should check that the table still lands at the end of the document with the same width and borders as before.